The bill-of-quantities Excel exports write their subtotal, line-total and grand-total formulas with a leading "=" in the stored formula text. Both the plain layout and the catalog-producer layout are affected. Excel does not expect the equals sign in stored formula markup, so these cells may not open or calculate properly. The exports should store plain formula text such as SUM(H3:H4) and H5*I5.

Both bill-of-quantity writers build their totals with new CellFormula(...) from format strings that start with "=". One writer uses interpolated strings for the column-H category sums, the H*I products and the grand SUM over column J. The catalog-producer writer uses string.Format for the same formulas shifted to columns J, K and L. OpenXML's f element holds the formula without the leading equals sign, which only belongs in the UI. Writing "=SUM(...)" into the markup is probably why the saved workbooks misbehave. The cause is only the prefix, so I'll drop "=" from each format string and leave the row arithmetic alone: firsElementRowNdx + 1, rowNdx + 1 and rowNdx - 1 stay as they are.

Because the text is built in two separate writers, I have to check every CellFormula in both. That covers the subtotal, the price-times-quantity cell and the grand total. A search for other "=" formulas elsewhere in the export code still needs doing. The tests currently assert the "=" strings, so they change to SUM(H3:H4), H5*I5, SUM(H7:H7) and SUM(J2:J8) for the plain layout, and SUM(J3:J4) and SUM(L2:L8) for the catalog layout. They should pin down the exact stored text so a leading equals sign cannot come back.